On the news list page, the news loader can fire again while a previous request is still pending, for example when scrolling or refreshing quickly. This produces duplicate or out-of-order news items. Only one load should run at a time. Separately, the big-image slider container's id has a stray trailing space and should be exactly "slider".

Right now loadTN shows the loading panel and sends the mui ajax request with FData every time it is called, with nothing to check whether an earlier request is still running. Callers such as pull-to-refresh or scroll-to-bottom can probably trigger it repeatedly, so DidLoadNewsCallback may run several times for overlapping responses and append duplicates. I'll add a page-level flag next to m_IsRefreshNewsOnly. loadTN returns at once if the flag is set, and otherwise sets it before showing the panel. The success handler and the error handler both clear it. Clearing it in error matters, because otherwise a single failure (the 'No more' toast path) would lock loading for good. In success I clear it before DidLoadNewsCallback, so a throw inside the callback can't leave it stuck. A test should confirm that a second call during a pending request sends no request, and that a call after either a success or an error goes through.

Unrelated but small: the slider div has id "slider " with a trailing space. Any lookup by "#slider" would miss it, so I'll fix it to "slider".